Two problems in the editor logic. If a save fails, for example because the folder does not exist, the document is still marked as saved and clean, so unsaved work can be lost without any warning. Also, asking a new, never-saved document for its file list throws instead of returning an empty list.

Right now Save sets _saved = true and _dirty = false before it calls FileSystem.SaveFileUTF8. If that write throws an IOException, the flags are already flipped. The document then reports Saved and not Dirty even though nothing reached disk. The fix is to write the file first and update the flags only after the write returns. An exception then leaves both flags as they were, and it also skips the recent-files registration. I keep the exception propagating rather than catching it, because the caller needs to know the save failed.

GetSavePath returns "" until the document is saved or loaded. GetFileList passes that straight to Directory.GetFiles, which probably throws on an empty path. It should check for "" and return an empty list, and the comment in GetSavePath needs to match that. A test should check four things: a fresh EditorLogic gives an empty list; after SaveAs the list holds only the neighbouring files; the content round-trips as UTF-8; and a save into a missing folder throws while leaving Dirty true and Saved false.